Several helpers in this utility class fail on ordinary input or leave files locked. Barcode trimming throws when the start position is past the first character and the end bit is longer than what remains. Focusing a grid row fails when the value contains an apostrophe. Importing a customer Excel sheet crashes on empty rows and cannot write the marked workbook back. The sheet and text readers leave the file open whenever something goes wrong, so the user has to close the app to retry. The typed sheet reader can throw on some column-name and type arrays. All of these should work, and files should always be released.

The barcode trim treats the end bit as a Substring length and clamps it to barcode.Length. That only works when the start bit is 1. With a start of 5 and an end of 20 on a 21-character barcode, the clamp keeps 20, and Substring(4, 20) runs past the end and throws. The correct cap is the number of characters left from the start position, barcode.Length minus start plus 1. The comment's example (start 1, end 11) still holds, but I'll reword the comment to describe the real bound. In the range extraction further down, the guard compares end - start + 1 against defaultBarcode.Length. What has to fit is the end position, so I'll compare end itself against the length.

The grid focus helper builds a DataTable.Select filter by pasting Value between single quotes. A value containing an apostrophe breaks the expression and Select throws. A null Value also needs handling. I'll double any single quotes and treat null as empty. LocateByValue still receives the original Value, since it does not parse an expression.

The customer Excel import opens the file ReadWrite and creates the workbook before the try. A corrupt file therefore throws outside the handler. I'll move WorkbookFactory.Create inside the try. The loop calls sheet.GetRow(j).GetCell(0), but GetRow returns null for rows that are physically missing, so it throws on the first gap; a null row should be skipped like a null first cell. At the end it opens a new FileStream on the same path with FileMode.Create while refinfo still holds the file open ReadWrite. That second open is probably refused, so the original stream must be closed before the write. Whether refinfo and the final stream are released on every path, including the error path, still needs a look outside this range.

Both GetSheetData overloads and the TXT reader close their streams only on the success path. An exception leaves the file open, and so does the early return null when no columns are found. Wrapping each body in try/finally is simpler than adding using blocks, because refinfo and fs are created before the work starts and the existing Close calls can stay. Closing a FileStream or StreamReader a second time does nothing, so the Close left inside the try is harmless.

In the typed GetSheetData, each matched type branch calls colName[j - 1].Remove(j - 1) and colNameType[j - 1].Remove(j - 1). Strings are immutable and the results are discarded, so these calls never removed anything. They can also throw when j - 1 is larger than the string's length, for example a one-letter name at index 3. I'll drop them. The match-from-the-end behaviour described in the comment is unchanged. For columns that are neither DateTime nor decimal, the cell is currently assigned as the ICell object. I'll assign the cell's ToString() so the value stored is plainly its text instead of relying on the DataRow to convert a cell object. How that text converts into Int or Boolean columns is left to the DataTable, as before.

Tests should cover these cases:
- Trimming with a start bit greater than 1 and an end bit longer than the remainder.
- A range whose end equals the barcode length.
- Focusing on a value with an apostrophe, and on null.
- An import sheet with missing rows that still gets rewritten with its marks.
- A GetSheetData call on a missing sheet, after which the same file can be reopened for writing.
- A TXT file whose data line has fewer fields than the header, after which the file is released.
- A typed read where a short column name sits at a high index.